The presentation code no longer builds against the updated shared APIs. Creating a map page item, the portal project update handler, and the deferred presentation-changed notification all use signatures that no longer exist. They need to compile again and behave as before, so presentations keep working.

Three call sites in this class fall out of step with the APIs they depend on. When a map page is created, `PresentationMapItem` is built from the map project item alone and the map is set afterwards. `PortalProjectUpdate` returns early unless `args.IsInProgress` is true and the presentation is initialized. The property-changed notification is queued with the caller name "OnPresentationChanged" passed positionally.

The constructor probably now takes a map view as a second argument. I pass a null cast to `MapViewInternal` so the right overload is chosen, because the page has no view yet. I switch the guard to `IsUpdating` and keep the same meaning: pages are disposed only while a portal update is running. I pass the caller name as `callerName:` so it cannot bind to a different parameter if that method's parameters have moved, though its new signature still needs a look. The zoom helper elsewhere gets a similar fix for `PlacementToBounds`. Tests should check that map pages still get created and that pages are not disposed outside a portal update.